The error dialogs for a failed System.cfg read and for failed opening of the USB and RS232 measuring instruments build their text with string.Concat over a freshly allocated object array. This is noisy and harder to read than the other message code in the same class, and it builds a throwaway array each time. I want these messages written in the plain, readable style the rest of the file uses. Every dialog must still show exactly the same text and caption as now, because users and support staff rely on these messages when diagnosing hardware problems.

Right now each catch block builds its dialog text with string.Concat and an explicit new object[] containing literal labels mixed with exception properties. The System.cfg block uses HelpLink, Message, Source and StackTrace. The instrument blocks use Message, Source and GetBaseException() and only show their dialog when Program.DEBUGMODE is set. The same pattern repeats for USB Messgerät 1 to 4 and RS232 Messgerät 1 to 4. It works, but the array wrapper hides what is really a simple sequence of labels and values. Every label-value pair turns into a comma-separated element, so the structure of the message is hard to see at a glance.

The fix is to rewrite each message as an ordinary chain of + concatenations. The C# compiler already lowers a chain of string and object operands into a string.Concat call, so I gain readability without adding any helper. I also considered string interpolation or string.Format. Both would work, but the + form is closest to the existing operand order. That makes it easy to check, pair by pair, that every label still sits next to the same value. Pulling the repeated instrument message into a shared method would cut the duplication more, but that is a larger restructuring and not what this cleanup is for. I leave the captions and the surrounding DEBUGMODE checks exactly as they are.

The main thing to get right is that the text stays identical. string.Concat over object[] calls ToString on each element and treats null as an empty string. The + operator behaves the same way. HelpLink and Source are often null, so that matters here: both forms render them as nothing. GetBaseException() returns an Exception, not a string. With + it still goes through the object-to-string path, so it prints its ToString output, which includes type, message and stack trace, just as before. Every expression starts with a string literal, so the whole chain is string concatenation from the first operand. No numeric or other operator overloads can change the meaning.

I also have to copy the literal labels exactly. That includes the System.cfg message, where labels such as "e_cfg.HelpLink" run straight into their values with no separator, and the "\r\n" breaks between entries. Reworking that wording is a separate question and I do not touch it here. In the instrument messages, "Message: ", "\r\nSource: " and "\r\nGetBaseException() = " must keep their trailing spaces.

Nothing else has to change. The captions, the Simulationsmodus_Messgeräte prompt, the Close() and null assignments on the VisaFormattedIO488 objects, and all control flow stay as they are. The exception variable in each block, exception2 through exception12 with gaps, has to stay matched to its own catch. That is easy to get wrong when editing eight near-identical blocks, so I check each one by its caption.

A test should check that each composed message string is character-for-character the same as the old string.Concat result. It should use an exception whose HelpLink and Source are null and one where they are set, and one with an inner exception, so that GetBaseException() returns something other than the outer exception. Because the text is built inline before the MessageBox call, the check is probably easiest as a small comparison of the two expressions. Otherwise I confirm it by careful review of each block.